In the ShahAlamController kart setup, the rear-right wheel never gets its class settings. For both the beginner class (kartClass 1) and the pro class (kartClass 3), the rear grip and the brake friction torque are written twice to the rear-left wheel. The rear-right wheel keeps whatever values it had before. The two rear wheels therefore grip and brake unevenly, and the kart probably pulls to one side. Both rear wheels should get the class's rear grip and brake friction torque. The Sepang track controller has the same fault and needs the same fix.

The class-setup block in ShahAlamController assigns values through setMember on wheel components found by name. It sets the class's front grip on WheelFL and WheelFR. It then sets the rear grip on WheelRL twice and the brake friction torque on WheelRL twice, in both the kartClass 1 branch and the kartClass 3 branch. In the class 1 branch, the comments even say that WheelRR is not touched. The duplicated line is plainly meant for the rear-right wheel. It looks like a copy-paste slip where the wheel name was never changed.

The fix is to send the second rear-grip write and the second brake-torque write to WheelRR. I also drop the comments that describe the bug. I'm not restructuring this into a loop over wheel names. A one-word fix in each spot keeps the change small and makes it obvious against the surrounding code. Any cleanup can come later. SepangController repeats the same pattern with typed GetComponent<Wheel>() calls, and I fix it the same way in both class branches. DiosLagosController probably has the same setup, so it still needs a look. The raceCar.Find("WheelRR") lookup assumes the kart actually has a child with that name. The test scaffolding's kart prefab should be checked to make sure it builds one; if it doesn't, the find returns null and the call throws.

A test should start a race on ShahAlam (level 3) in class 1 and again in class 3. It should assert that WheelRR's grip equals RearGrip_1 or RearGrip_3, and that its brakeFrictionTorque equals brakeFrictionTorque_1 or brakeFrictionTorque_3. It should also check that WheelRL still gets the same values. The same assertions should run for Sepang.